The campus info panel no longer builds now that the park's student count is stored in a different numeric type: the two places that feed that count into the level progress bars are rejected because it does not convert implicitly to the int the bar helper expects. The panel should build again and keep showing student progress exactly as before. That means the current-versus-next-level view for campuses below the top level, and the level-keeping view at the top level. Academic works and attractiveness rows should be left alone.

In its refresh code, the panel reads the targeted park from `districtManager.m_parks.m_buffer[m_InstanceID.Park]` and calls `UpdateLevelProgressBar` three times in each of two branches. One call covers academic works, one student count and one campus attractiveness. Below the top level, each call passes the current and next campus level requirements. At the top level, it passes the current requirement and 0 as the max, which tells the helper to show only the level-keeping requirement. The student row hands over `m_studentCount` directly in both branches, while works uses `m_academicWorksData.m_worksCount` and attractiveness uses `GetCampusAttractiveness()`.

The problem is only with `m_studentCount`. Its declared type on the park record has probably become something unsigned or wider than int, and C# will not narrow that implicitly into the helper's int parameter. The other two arguments still fit, so only the two student calls fail. This matches a pattern used elsewhere in the education code: `SchoolAI.GetStudentCount` already casts the district's `m_finalCount` values to int when it reports the global student count.

I see three ways to fix it. I could widen `UpdateLevelProgressBar`, change the field back, or cast at the call site. The helper is shared by all three rows, and its requirement arguments come from `m_campusLevelInfo` as ints, so changing its signature would spread into comparisons and formatting that currently work. Reverting the field would undo whatever motivated the type change elsewhere. An explicit `(int)` cast at the two student call sites is the smallest change, and it leaves both the helper and the other rows exactly as they are.

For edge cases, a cast from an unsigned or long type would wrap if the value exceeded `int.MaxValue`. That could produce a negative count in the label and bar. A campus student count is bounded by the capacity of its buildings, so this should not happen in practice, but I will keep it in mind. A stale zero count for a freshly created park is unaffected by the cast. The top-level branch passes 0 as the max just as before, so its behaviour does not change.

Other readers of `m_studentCount` probably need the same treatment. That means any other panel, tooltip, or the level-up check in the park simulation that compares it against `m_studentsRequirement`. I still need to look through the project for those uses. A test should set a known student count on a campus park and check the panel's student label and bar fill against the current and next requirements. It should also check the top-level case with max 0, and confirm that the academic works and attractiveness rows read the same as before.